The startup-splash test in Patroller2.Tests sometimes gives a false result. An earlier test can leave a splash open if its program was closed within the splash's display time. The check for "splash shown, then closes itself" must consider only the splash started by this run, so the test is reliable.

Right now the test uses Device.Find<frmSplash>() to decide the splash was shown and Device.WaitFor<frmSplash>(false) to decide it closed. Both probably match any frmSplash in the process. When an earlier test shut its program down before the splash's display time ran out, that splash stays open on its thread even though the thread has ended. The lookup can then pick up that leftover form. The "shown" check passes for the wrong reason, and the "closed" check waits on a form that never goes away.

My fix is to take a snapshot of Application.OpenForms before calling Device.RunMain. Inside the callback I match only a visible frmSplash that is not in that snapshot. I poll it myself with up to 100 sleeps of 100 ms, because I don't know whether WaitFor can take a filter, and I'd rather not change the Device helper. The test should fail if no new splash appears, or if it is still visible after the polling runs out. A comment belongs next to the lookup explaining why stale splashes are excluded.